In the mux/demux plugin, changing a state number property updates the abstracted parameter's value, but the module parameter with the same name keeps its old value. It only gets its module id refreshed. Code that reads the module parameters therefore sees a stale state number after an edit.

Separately, when several properties are patched in one pass, the same change-event arguments object is reused after it has been dispatched. Entries from one configure/notify round carry over into the next.

Both the values and the notifications should reflect only the current change.

When a state number property is updated, the code does two things in both branches: it converts `updatedProperty.Value` with `Convert.ToInt32` under `CultureInfo.CurrentCulture` and writes it into the matching `NumericParameter` in `_abstractedParameters`, and it sets `ModuleId = Uid` on both the abstracted and the module copy. `_moduleParameters` never receives the new `Value`, so the two collections drift apart. I'll write the converted value into the module parameter too, in each branch, using the same lookup that branch already uses for the module collection: `SingleOrDefault` in the first, `Single` in the second. That keeps the behaviour consistent. A missing name still throws or null-refs as the existing `ModuleId` line already would. I'm not restructuring the lookups.

Further down, after `Configure(this, patchArg)` and `NotifyPropertyChanged(patchArg)` run, `patchArg` is reused. The next block, which handles deleting "Module "/"State " props, probably adds more entries to it and dispatches it again. Listeners would then see the earlier entries a second time. I'll replace `patchArg` with a fresh `PluginPropertyChangedEventArgs` right after each dispatch. I'm choosing not to clear it in place because listeners might hold a reference to the object they were handed, and mutating it afterwards would alter what they received. Whether any listener actually holds on to it still needs a look. A new instance avoids the question.

A test should edit a state number and check that the abstracted and module parameters both have the new value and `ModuleId == Uid`. A second test should perform an add followed by a delete in one update and check that each notification carries only its own changes.